When a new user signs in for the first time and opens the story tab while the sign-in setup is still running, the tab stays empty. It should show the default home story, story book and memo book once that setup finishes, and it should do so without the user having to leave the tab and come back.

Today SelviMexManagerViewModel only sets Instance in its constructor. Its list comes from LoadSelviMexList, which probably runs when the page appears or when query attributes are applied. For a brand-new user, the sign-in setup (the robot tab's work) is still creating the default books when the story tab first loads. That load sees nothing, and nothing reloads the list afterwards. The setup ends by sending the "InitPlatform" command on the "GlobalMessage" channel of WeakReferenceMessenger, and by then the default books are stored. So I register for MessageData on that token and reload on InitPlatform. This is better than polling, and better than reloading on every appearance, which would still miss the case where the user just stays on the tab.

The handler can fire off the UI thread, so I marshal the reload through MainThread.BeginInvokeOnMainThread. The weak registration ties its lifetime to the view model. I should check whether LoadSelviMexList can be entered twice at once, since an appearance load can overlap this reload and might duplicate entries. A test should sign in a new user, navigate from the robot tab to SelviMex, and wait for FilteredContentltems to hold MyHomePageBook, MyMemoBook and MyStoryBook. It should also confirm the shell is still on the story tab.